GameView exposes its board as the general BoardView type even though the board it holds is always animated. Callers, and GameView itself, must cast it and check for null before using animation-specific behaviour such as forcing a clipping refresh after a scroll. The property should expose the animated type directly so this works without casts.

Right now GameView.BoardView is typed as BoardView. In BoardScrollComplete I cast it with "as AnimatedBoardView" and only call ForceBoardClippingUpdate when the cast succeeds. If the instance were ever not animated, the clipping refresh would silently not happen. The board created in the constructor is probably always an AnimatedBoardView, so the cast and the check are noise and hide the real contract. I'm narrowing the property type to AnimatedBoardView rather than adding an accessor that casts, because the concrete type is what callers actually need, and the setter is private so only GameView assigns it.

The constructor assignment has to produce an AnimatedBoardView. I need to confirm that, and also that no code assigns a plain BoardView. Other files that read GameView.BoardView and downcast it can drop their casts. Anything that expects the base type still compiles, assuming AnimatedBoardView derives from BoardView, which the old cast suggests. A test should check that BoardScrollComplete always calls ForceBoardClippingUpdate.